The Xbox pairing setup task can fail in ways unrelated to the actual pairing. An early status event can arrive before the run's completion signal exists and get lost. A success that lands after the timeout crashes with an exception. A reconnect timer can outlive a finished run. Pairing should finish cleanly whichever of success, failure or timeout happens first, and it should leave nothing running afterwards.

Right now the run attaches OnStatusChanged and starts the pairing call, and only then creates _completionSource, just before subscribing to connection changes and arming the timeout. If the Xbox reports a status change during that window, the handler sees either a null source, which the null-conditional quietly skips, or the previous run's source. Either way the result is lost or lands on the wrong run. I want the source created first, right after the progress message, so that every completer finds it: the status handler, the connection subscription and the timer. That also means a failed start leaves a fresh, unused source instead of a stale one, and I think that is harmless.

The success path calls SetResult, and its own comment admits that this throws if the timeout already completed the source. The other paths already use the Try variants, so switching to TrySetResult keeps them consistent and turns the late success into a no-op. In the cleanup block the connection subscription and timeout are disposed, but _reconnectTimer is never disposed. I'll dispose it and null it there so no reconnect fires into a finished run. I still need to check where _reconnectTimer is created and make sure its callback tolerates a null field.

Tests should cover three cases. A status event raised synchronously during the start call must complete the run. A success that arrives after the timeout must not throw. After the run ends, the reconnect timer must not fire.